In the print studio view, three things need fixing. Scaling mode applies the generic scale constraint rather than one meant for scaling print items. The view should open in front view, not the standard projection. Initialization can fail when a print item has no mesh handle yet.

Today, entering EMode.Scaling clears the editing mode and sets D3DApp.EConstraints.Scale on the target. That is the general scale constraint, but here the user is scaling printable items on a platform, so the interaction should use the constraint meant for print items, EConstraints.PrintItemScaling. InitializeAsync also sets PreferredView to EViewProjection.Standard, and for arranging items on a platform a front view probably reads better. I'm keeping PreferredZoom at 5.

In the initialization loop, each PrintStudioItem's MeshHandle.Value is read into an eDentalObject and then checked with IsNull(). If Value is null, that call fails before the null check can help. Falling back to eDentalObject.Null lets the existing IsNull() branch skip the item, so I don't need a separate null branch. A test should load a platform holding an item with no mesh value and check that initialization finishes. It should also check that scaling mode ends up with the PrintItemScaling constraint set.